On the account statement screen, if I choose a date range, open a movement and then go back, the end date jumps back to today. The statement then no longer shows the range I picked. The page should keep the dates I chose when I return to it.

OnAppearing runs every time the page appears, including when the user returns from AccountStatementDetail. It builds param with the start date from GetStartDate() but with the end date taken straight from DateTime.Now, which throws away whatever end date the user chose. The doc comment even admits that the end date is reset to today. So coming back from a movement requeries over the wrong range, and the balance heading and the movement list change. The start date is already read through GetStartDate(), and GetEndDate() sits right beside it and reads index 2. Reading the end date the same way makes the two dates symmetric. On the first appearance GetEndDate() probably gives the default of today, but I need to confirm that before relying on it. Otherwise the first load would change.

I'll rewrite the summary comment so it says the dates already chosen are kept. The UI test should pick a range, search, open a movement, tap "Volver", and then wait until the content is rebuilt and still shows "Saldo al 31/08/2026". Its expected totals need another look against the test data.